The line judge that decides whether a landing ball is in or out has no test coverage. A wrong call on a baseline or side line would quietly change match results without anyone noticing. I want a quick check that pins its behaviour for a ball sent to the far side: balls in the court and balls touching a line are in. Balls past the baseline, past the singles side line, or landing on the hitter's own side are out. When that side plays doubles, the wider doubles side line applies.

BallPhysics.CheckHazards takes a landing point by reference and returns whether the ball is out. For a ball heading to y > 0, the baseline sits at 1189 and the singles side line at 411.5, or 548.5 for doubles. The ball counts as touching a line when part of it overlaps, which I take to be about 80% of its 3.35 cm size. That tolerance puts the in/out threshold a couple of units beyond each line. So I choose probe points that bracket it. Just past the line should still read in, at 1191 and 413. Slightly further should read out, at 1193 and 415. A mirrored point at -415 checks the other side line. A point at y = -10 checks the hitter's own half.

To build this I construct a CCourt and use its Ball2, wiring ball.Court back to the court. I set HeightLimitA and the first player's Physics so that the direction is "toward y > 0", and I put ActionMode into bkv. I'm not fully sure these setters are the minimum needed, so the assertions may need adjusting. Doubles is switched on through FlagsPerPlayer at GetServerIndex(). I then check that 540 is in and 552 is out. No production code changes.